When a slave station's column is written from the grid and its operating-mode box has no selection (index -1), the write still sends something into the mode word instead of leaving the unit's existing mode alone. Writing with an empty mode choice should keep the unit's current mode word untouched. Otherwise a station's mode changes without the user ever picking one.

The write path checks only `m_ComboBoxMode[iTab].SelectedIndex <= 1` before calling `vConvertTobyte` to put the mode into word 7 of the 150-word buffer. An index of -1 passes that test. It is then cast to ushort and written, so a blank mode box overwrites the unit's mode. The comment above the check already says only index 0 or 1 is written and that -1 keeps the unit's value, so the code contradicts its own intent. The fix is a lower bound of 0 next to the existing upper bound. Rewriting the comparison some other way would be no clearer than stating the 0..1 range directly.

The existing grid-write test is where this belongs. Before the click it should put a known mode of 1 into word 7 of P10C and set comboBox8's SelectedIndex to -1. After the write it should assert that word 7 is still 1, alongside the checks already there on words 14, 17 and 18 and on the expected message sequence, which stays unchanged.